The C# binding converters in Bralatra.Sdk carry small stylistic oddities, such as redundant parentheses around constant return values in AllocationSize. These make the generated code noisier than hand-written C# and can trigger analyzer or style warnings. The goal is tidier, idiomatic code with identical behavior.

The AllocationSize overrides for Network, PaymentType and PaymentStatus each return (4). The size is right, because these enum-like converters write only a 4-byte index. The parentheses are redundant, though, and C# style analyzers tend to flag them. The same pattern appears in other converters, EnvironmentType, FeeratePreset and HealthCheckStatus among them, so the cleanup should be consistent across files and not limited to this one. Nearby oddities belong to the same effort: the sequence converter's split length/items accumulators, which can become a single running total, and switch cases that bind a variantValue they never use.

I keep this to a pure formatting change. The returned value stays 4, so the serialized layout is untouched. No new tests are needed beyond the existing round-trip and allocation-size checks, which should still pass unchanged and confirm each converter still reports 4 bytes.